Two problems in the server's user data loading. Columns whose mapped field or property is named with a leading underscore are never filled from query results. When the requested user does not exist, the loader also reconnects when there is nothing to retry. Both should be fixed.

When mapping result columns onto the class, the code looks up members with cls.GetMember(k) using the exact column name. It then keeps only fields and properties. A member named "_" plus the column name, which is a common convention for backing fields, is never matched, so those values stay at their defaults. The simplest fix is to also look up "_"+k and concatenate both member lists. That keeps the existing field/property filter and the later loop unchanged, with no attribute scheme needed. One edge case is a class that declares both k and _k. Both would then be matched and assigned, and that probably needs a look.

In the error switch, case 1 (no such user) sets mData to null and mLoaded to true, then breaks. Execution then falls into reconnect(). That is pointless when the user simply isn't there. Returning from that case stops after marking the load finished, while the database-error case still reconnects. The comment has to be updated to match. A test should cover a missing user ending with null data and no reconnect, and an underscore-prefixed member being populated.